The payment logic project does not build. This file pulls in namespaces that are unused or probably no longer exist, and it refers to the pay-station logic namespace with the wrong letter case. Separately, when a card number has no record in the pay station's park, the monthly-card lookup crashes instead of treating the card as not open. The project needs to compile again, and that lookup should handle a missing card without throwing.

The using block at the top of this file has drifted. It imports StringExtensions, DateTimeConvert, the yxb BLL and Model namespaces, PMS.MQTT, parkSetting, and several kd2 rate and car-type namespaces, and probably none of them are used here any more. It also imports PMS.BLL.payStation, while the namespace it needs is spelled PMS.BLL.PayStation. I'll drop the dead imports and correct the casing rather than add stub namespaces to satisfy them. Once a PMS.BLL.PayStation namespace is in scope, a bare PayStation inside PMS.BLL.* becomes ambiguous. This file already writes PMS.Model.hardwareSetting.PayStation in full, but the callers in PaymentBase and the InOutOpreate classes need the same full qualification. Other broken imports and GetMoney call sites in neighbouring files are being fixed alongside this one.

In the monthly-card path, dalCd.GetModel(cardNo, payStation.ParkInfoID) can return null when the card has no record for that park, and the code then reads allCdInfo.isOpen directly, which throws. With allCdInfo?.isOpen == 1, a null record compares as false and falls through to the existing not-open handling. A test should confirm the solution builds, that an unknown card number at a valid pay station no longer throws, and that an open card still goes into the AddMonCdBscInfo branch.